Setting a QoS flow parameter through the Windows qWAVE API misbehaves: the buffer size reaches the native call at the wrong width, so the arguments after it (buffer, flags, overlapped) can be read wrongly, at least in 32-bit processes. The call should hand Windows the buffer and its length correctly, so QoS flow settings actually apply.

The P/Invoke declaration for QOSSetFlow types its fourth parameter, the buffer size, as long, and the wrapper passes a4.LongLength into it. The native function takes that size as a ULONG, which is 32 bits on Windows. In a 32-bit process the extra four bytes push every later stack argument out of place, so the buffer pointer, flags and overlapped pointer arrive wrong and the call probably fails or touches bad memory. On x64 the fourth argument travels in a register, which likely hides the mismatch, but the signature is still wrong.

I'll declare the size as int, the same 32-bit width as ULONG, and pass a4.Length. int also matches the other integer parameters in the declaration and is what Length returns, so no cast is needed. uint would fit the native type just as well, but a byte array's length is never negative, so the marshalled bits are identical either way. A null array still throws before the native call, as the comment says, and an empty array passes a size of 0. A test should run in a 32-bit process and check that QOSSetFlow with a non-empty buffer returns true, with the full array length as the size.